The code that builds language menu labels uses the bare numbers 0, 1 and 2 for the "add from/to" argument. These numbers mean language-only, "from" and "to". A reader has to guess that, and nothing ties the numbers to their meaning. A named set of values for these modes already exists. The switch, the direction checks and the callers that build the combined "from → to" label should use those names. The menu text must come out exactly as it does today.

GetLanguageStringMenu takes an int addFromTo and switches on it. Case 0 leaves the addition empty, case 1 uses Resources.kFromText and case 2 uses Resources.kToText. The comment says any other value behaves like 0. In the Japanese ordering branch, and again in the other ordering branch, the code checks "addFromTo == 1 || addFromTo == 2". That decides whether to append the direction text after the name and before the shortcut or to prepend it. The combined-label builder calls the function with literal 1 for langFrom and 2 for langto, passing false for shortcuts. None of these numbers explain themselves.

The existing UILANGUAGETYPE enum has UILANGUAGE_LANGUAGE_ONLY, UILANGUAGE_LANGUAGE_FROM and UILANGUAGE_LANGUAGE_TO. I plan to replace each literal with the matching member cast to int. I'm not changing the parameter type to the enum. That would touch every caller across the project, and the comment says out-of-range ints fall through to the empty addition. Keeping the int signature and the switch's lack of a default keeps that fallback exactly as it is. The one thing I need to confirm is that the enum members really are 0, 1 and 2 in that order. If they are, each cast gives the same value and the behaviour is unchanged. If they are not, the labels would silently swap or vanish.

Any other callers that pass raw numbers should probably get the same treatment later, but that needs a look. A test should pin down that "from" and "to" labels keep the same text in both ordering branches. It should also check that an unknown value such as 3 still gives a label with no direction text.